A party member whose decision tree (for example, a preset assigned in the AI customizer) finds nothing to do just stands idle in combat. This happens while its ability is cooling down. It should fall back to attacking its target with its weapon, the same way a character with no tree already does.

Right now the weapon-attack fallback runs only when owner.DecisionTrees.Count == 0. The comment above it already says that a character "whose trees found nothing" should attack too, but the code never reaches that case. Once a tree is set, the method returns null whenever the tree picks no action. A fighter preset whose power strike is cooling down therefore does nothing until the cooldown ends. The fix is to drop the count check so that, after any trees have been consulted, the fallback always runs. It keeps the same rules: use the forced target while it is null-health or IsTargetable(DeathState.Alive), otherwise use FindNearestEnemy. It still requires a target and GetPrimaryAttack().

The edge cases are unchanged. With no enemy or no primary attack, the method still returns null. A tree that does choose an action should probably still return before this point, but I need to confirm that. The test to write gives a party member the preset through the customizer and places a hostile NPC next to it. It should show a CastAction of the power strike aimed at that NPC, and then weapon attacks while the strike cools down.